When an eBay product is relisted, or added as a new listing, the listing goes live under a new ItemID. The local product mapping still holds the old or empty ePID, so any later action on that product targets an ended listing. The mapping should follow the live item after both actions.

Today the relist test notes that the controller marks the mapping Active but keeps the old ePID, even though eBay has ended the old listing and created a new ItemID. The add-item path has the same gap. The AddFixedPriceItem response type has no ItemID member, so the new ID is never read back from the response. The fix needs that field on the response type. The controller then has to write the returned ItemID into the ePID column of FNS_eBayProduct after a successful add. For a relist, it has to write the new item's ID. The relist response type and the fake eBay service probably need a look too, to confirm they return the new ID.

I want the tests to pin down the stored value itself, not just the status. For relist, ePID should equal the ItemID of the listing named in the old listing's RelistedItemID. For add, it should equal the ItemID of the last listing added. The existing checks should keep holding: the status is Active, the old listing is Ended, and the new ItemID differs from BlueShoeItem. That makes sure the mapping moves to the new item and does not keep pointing at the ended one.